The filter overview screen sorts its three filter lists (system filters, user filters based on system filters, and user filters based on DLLs) with three separate sorter classes. These classes probably do nearly the same job, so the same sorting logic has to be kept in sync three times. One of them also has a misspelled name. The three lists should sort the same way through one shared sorter, with no change in what the user sees.

The form keeps one column sorter for the filter group list and three item sorters for the filter lists: lvwSystemFilterItemSorter as an AppSystemFilterListViewItemSorter, lvwUserFilterBasedOnSystemItemSorter as an AppUserBasedOnSystemListViewItemSorter, and lvwUserFilterBasedOnDLLItemSorter as an AppUserBasedOnDLLListViewIemSorter, which has a typo in its name. All three are created in the constructor next to the filter group sorter. All three list views show filters that belong to a filter group, so the comparison logic is probably the same in each class or nearly so. I plan to replace them with one class, AppFiltersInFilterGroupListViewItemSorter, and give each list its own instance. I am keeping three separate fields and instances rather than sharing one object, because each sorter probably holds its own sort column and order. Sharing one object would let clicking a header in one list change the sort in the others.

Before merging, I need to check that the three old classes really compare the same way, for example which subitem they read and whether they compare as text or as numbers. Any real difference has to become a setting on the shared class, or behaviour will quietly change. The three old classes and anything else that uses them live in other files, which I will change or remove along with the new class. A test should check that each list still sorts correctly when a column header is clicked, in both directions, and that sorting one list leaves the other two unchanged.